The Errlog class has a placeholder summary comment that says nothing about what it does. Its three logging methods also build each line with redundant conversions, and if the error passed in is null, the logger itself throws instead of recording anything. The class should document what it writes and where. Every overload should keep writing the same line format, and a null error should not crash the logging call.

Each Errlog method opens a StreamWriter in append mode on AlleZa_log.txt, either in the working directory or under a given path. It writes one line: the current time, then ": -- ", then the error. That line is built as Convert.ToString(DateTime.Now.ToString()) plus err.ToString(). Wrapping a string that is already a string in Convert.ToString does nothing. The explicit err.ToString() adds nothing to string concatenation except a NullReferenceException when err is null. A logger that fails on the very value it was asked to record is the wrong way round.

I'll simplify all three overloads the same way: DateTime.Now.ToString() + ": -- " + err. Concatenation already calls ToString on a non-null operand and treats null as empty, so the text for non-null errors stays as it is. A null error now gives a line with just the timestamp and separator. I'll also replace the placeholder summary with a short note that the class appends dated lines to AlleZa_log.txt. The writer handling stays untouched. A test should check that the line format is unchanged for a normal error in each overload, and that passing null writes a line ending in ": -- " without throwing.